The recording and capture alert code no longer builds against the current message dialog service and ProCore result codes. It still passes its button set under an old parameter name, and it checks for the disk-space-insufficient and managed-media-folder-missing results by enum names that no longer exist. Other dialog callers across the app are being moved onto the same conventions. The capture alerts should compile and behave as they do today: the same dialogs, the same buttons and defaults, and the same specific wording for the disk-space and missing-media-folder failures.

The capture alerts class shows several MessageDialogService.ShowDialog prompts. There is a critical disk-space notice and a low disk-space warning that uses DiskWarningButtons with Continue as the default. A start-capture error handler picks its wording from the ProResult, and there are a Resi start error, an encoder-validation prompt using EncoderInvalidButtons, and a confirm-stop prompt using ConfirmStopCaptureButtons. Every one of these calls passes the button set as a named argument called alertButtons. The error handler compares the result against ProResult.ERROR_STREAMING_DISK_SPACE_INSUFFICIENT and ProResult.ERROR_MANAGED_MEDIA_FOLDER_NOT_FOUND. Any other result falls through to the generic win32 label with the raw error code.

The dialog service and the result enum have both been brought onto one naming scheme. The button-set parameter is now called buttons, next to defaultButton. ProResult uses short PascalCase members such as InsufficientDiskSpace and NotFound, in the same way that the startup code elsewhere now checks NoGraphicsDevice. Because C# binds named arguments by name, every alertButtons call here stops compiling, and so do both enum comparisons.

The smallest fix is to rename the named argument to buttons and keep it named. I could switch to positional arguments, since the button set and default are the third and fourth parameters. Some other callers do pass them that way, for example DefaultButtons.OK, DefaultButtons.OK. Here, though, the named form is worth keeping. It keeps the generic ShowDialog calls readable when the enum is a custom flags type like EncoderInvalidButtons, and it guards against a silent mix-up if the parameter order ever shifts. The defaultButton arguments already use the current name, so they stay as they are. The return checks against Continue or CONTINUE also stay, and so does the comment noting that dismissing the low-disk alert counts as Continue.

The enum mapping needs more care than the argument rename. InsufficientDiskSpace is a straight one-to-one rename. NotFound is probably broader than "managed media folder not found". If ProCore returns NotFound for other missing resources when starting a capture, those failures would now show the managed-media-folder message instead of the raw error code. I need to check which ProResult member the capture start path actually returns for a missing media folder, and whether any other start-capture failure maps to NotFound. The comparison order stays the same: disk space first, then not-found, then the generic label.

Other files move the same way. DefaultButtons.Ok becomes OK, and OkCancel or OKCancel become OK | Cancel. NoButton and OKButton become No and OK, and defaultResult becomes defaultButton. Some calls that relied on default buttons now pass OK | Cancel or OK explicitly. I should also search the whole project for any remaining alertButtons callers or old ProResult names, because a missed one will break the build the same way.

A test should pin down the result-to-message mapping. InsufficientDiskSpace should show the RECORDING_DISK_SPACE_INSUFFICIENT_ERROR_label text. NotFound should show RECORDING_MANAGED_MEDIA_FOLDER_ERROR_label, and any other result should show the win32 label with the code. With a fake dialog service, the tests can also confirm the button flags passed for each prompt. That covers CANCEL | CONTINUE with CONTINUE as default for both the encoder and stop-confirm prompts, and OK-only for the notices. They can also check that a null result from the low-disk warning is treated as Continue.